Two things in the adapter give wrong answers on real models. Asking a constraint set for its nodes should return only that set's nodes, not nodes from other sets. A model with connection regions and connectors should expose the regions by title and element ids, with each connector pointing at the same region objects the model lists. Downstream checks rely on both.

With several constraint sets, app.GetConstraintNodes on the set fetched through GetConstraints().GetById should give set 1 only node 1, and set 2 nodes 2 and 3, in that order. I suspect the node lookup is probably not filtered by the set it is given, so nodes leak across sets. The test model needs two supports with different node lists, and the assertion should pin exact arrays, not just counts. Node ordering also needs a look so the expected order holds.

For connections, the model opened through CallerModel.Open(...).Fem should list ConnectionRegions titled "Lower" and "Upper", with region 2 holding element 2. There should be exactly one connector. Its MasterRegion and SlaveRegion should be the same instances the collection returns for ids 1 and 2, not copies built when the connector is read. Assert.Same makes that identity part of the contract. Both tests probably need small text fixtures, and the reader and the constraint code need a look.